The job payment calculation in the prices code is hard to follow because its local variables have misleading or misspelled names. The running net sum of a job's non-deleted charges is called `threeVatTotal`, which has nothing to do with VAT, and each charge's VAT is held in `charevatAmount`. Please rename these so the names say what they hold. The computed PaymentNett, PaymentVatt and PaymentTotal must stay exactly the same. This matters because the rounding rules here are subtle, and misleading names invite mistakes when someone edits the code later.

Today the loop over a skip job's non-deleted charges keeps two accumulators. `threeVatTotal` adds up each `SkipOrderCharge.Total` whatever the VAT rate is, so it is really the charges' net sum. When the rate is above zero, `charevatAmount` holds that charge's VAT: Total divided by `roundTo` (the percentage divisor), times the rate, rounded to 2 places, and then added to `vatTotal`. After the loop, PaymentNett is the net accumulator plus `newPrice`, PaymentVatt is `vatTotal`, and PaymentTotal is their sum. The name `threeVatTotal` suggests a VAT figure and `charevatAmount` is a typo. Neither matches what the code does.

I'll rename them `chargesNett` and `chargeVatAmount`. "Nett" matches the spelling of `PaymentNett`, and the singular name makes clear that the VAT variable is per charge. I'm keeping this to renaming only. Renaming `roundTo`, or changing the per-charge rounding, would alter behaviour or reach into other code, and the existing comments already explain both. The other round-creation code is being cleaned up the same way: `doc` and `dou` become `existingRound` and `templateSchedule`. That is consistent with doing a naming-only pass here too.

Both variables are locals, so nothing outside this block refers to them. I still need to check that every use inside the loop and in the PaymentNett assignment is renamed. A test should pin the results against the worked example in the comment: price 150 and charges 20 and 30 at 20% give Nett 200, Vatt 40 and Total 240. It should also check that soft-deleted charges are left out and that a zero VAT rate adds nothing to Vatt while still counting toward Nett.